Playing a one-off sound with SoundManager's PlayClipAtPoint means spelling out the pitch variance and the volume every time, even when the caller just wants the clip at normal pitch and full volume. New gameplay and UI code needs a shorter call for that common case.

SoundManager has two PlayClipAtPoint overloads. One takes a pitchVariance enum and a volume. The other takes an explicit float pitch and a volume. Every argument is mandatory in both, so a caller that wants a plain sound still has to pass pitchVariance.None and 1f. I'll give the enum overload defaults of pitchVariance.None and a volume of 1f. On the float-pitch overload I'll default only the volume. Its pitch stays required so the call still clearly means a fixed pitch. Adding more overloads would only multiply the signatures.

The edge case is overload resolution. A call with just a clip and a position goes to the enum version, since that is the only one it fits. A call with three arguments picks by type: a float binds to the pitch overload and an enum value to the other. Both are unambiguous. Existing callers, including the random-clip helper just above, pass every argument, so they keep their current behaviour. A test should check that the two-argument call plays at default pitch and full volume.